Looking up a user by ID or by user name breaks when the value contains a double quote or a backslash. The value is placed into the server's filter string as typed, so such characters end the literal early or get read as escapes. The filter then means something different or fails to parse. Lookups should treat the given ID or name as an exact literal value, whatever characters it contains.

Both GetUserById and the user-name lookup build a filter for client.GetUsers with string.Format. They put the raw value between double quotes, as in @GUID="{0}" and USERNAME.ToLower().Equals("{0}"). The server reads that filter as Dynamic LINQ, which treats backslash escapes inside double-quoted literals. A quote in the value therefore closes the literal early, and a backslash starts an escape and changes the next character. The comment on GetUserById already says this for a quote. What I want is the value arriving on the server as its exact characters.

I'm adding one small private static helper that escapes a string for that literal and calling it in both places, rather than escaping at each call site. The order matters. Backslashes get doubled first, then each double quote becomes backslash-quote. Done the other way, the backslashes added for quotes would be doubled again. I use a null-conditional so a null value still formats as it did before. The lowercase-name requirement for the user-name lookup doesn't change, and neither does the requirement that Items be non-null. I'll update the GetUserById comment to match.

A test should check that an ID or name containing a quote, a backslash, or a backslash followed by a quote reaches GetUsers inside a literal that parses back to the original value. It should also check that plain values come through unchanged.